I want a way to make the linker stop and wait at the start of a run and again at the end, so I can look at or change what is in the output folder, or attach a debugger, before it carries on. The switch should be `--enable-pause`. At each pause the linker should create a file named `AlreTro-DeleteToResume.txt` in the output folder, even when that folder is new, and resume once I delete the file. I also need a test that proves it works.

The test helper can only run the linker to completion. `Link` hands the fixed arguments (`-d`, `ClassLibrary`, `-o out`, `-l none`) plus the caller's arguments to `Run`. That probably goes through `Start`, which builds a `ProcessStartInfo` with both streams redirected, reads stdout to the end and returns the exit code and the combined output. That blocks until the process exits, so a linker waiting for a file to be deleted would hang the test. The test needs a live `Process` it can poll while it watches the output folder. I'll add `StartLink`, which launches `mono` with `Exe` and the same linker arguments and returns straight away. I'll move the fixed argument list into a shared `LinkArgs`, and the `ProcessStartInfo` setup into `Info`, so `Start` and `StartLink` cannot drift apart on working directory or redirection. One catch: `StartLink` redirects output but nothing reads it. If the linker writes a lot, the pipe could fill and stall it. With `-l none` it probably writes little, but that's worth keeping in mind.

The test should check the whole sequence. It waits for the marker while asserting that the process has not exited. At the first pause it checks that `out/app.exe` does not exist yet, then deletes the marker. At the second pause it checks that `out/app.exe` does exist, then deletes the marker again. After that the process should exit with code 0 within 60 seconds, and the linked app should still print `Shape:square`. The pause handling in the linker itself still needs to be written. That includes creating the output folder before the first marker.